The command that reports a server response no longer compiles: it uses old ServerResponse member names that the shared data contracts do not seem to define. It should use the contract's current names so each outcome still shows its intended message.

Today the handler switches on the response. Duplicate maps to _messageAlreadyInList, QuotaLimit to _messageQuotaExceeded and Error to _messageError. Anything else keeps _messageSuccess. A debug notification is raised whenever the response is not Successful. The contract enum in DataContracts declares QuotaExceeded, and the authentication code elsewhere is moving from ServerResponse.True to ServerResponse.Success. So the names here probably no longer exist on the enum. I'll map them one-to-one onto the contract's names: AlreadyInList, QuotaExceeded, Failure and Success. I won't add aliases or casts. One vocabulary shared by client and contract keeps things clear.

Each branch must keep its message pairing. The check before notifying must compare against the renamed success value. The enum is gaining client-only values: NotAvailable, ErrorInvalidOperation and Error432. These are not in the switch, so they would fall back to _messageSuccess while still raising a notification. That needs a separate look rather than a change in this rename. Other uses of the old names across the client also need updating. A test should pin down that AlreadyInList, QuotaExceeded and Failure each produce their own message, and that Success raises no notification.